The collider lookups in GKthreeGunMgr and GKtwoKuaiMgr wrap IsBody and IsHead in single-use Predicate local variables before passing them to FindIndex. This ceremony makes the hit-handling code harder to read. The lookups should read more simply and behave exactly as before.

In GKthreeGunMgr, both hit branches build a throwaway local, `Predicate<String> pre = new Predicate<string>(IsBody)` in one and the IsHead equivalent in the other, only to pass it straight to `CollList.FindIndex`. GKtwoKuaiMgr does the same with the oddly named locals ReDowmShooterUpForce and ReDowmShooterUpForce1. Each of these variables is used exactly once. The C# compiler already converts a method group like IsBody to the `Predicate<string>` that FindIndex expects, so the explicit construction adds nothing. I'll pass IsBody or IsHead directly. I'm not switching to a lambda, because the named methods read well and the code elsewhere probably relies on them.

This is a pure readability cleanup. The resulting index, and therefore CollArrays[index] and coll1[index], stays the same. The case where no match is found (index -1) behaves exactly as it does today. Nothing needs a new test, but the hit paths for Head and Body in both managers should still pick the same parent transform.